The owner booking screen's driver-profile display no longer matches the renamed profession-status and marital-status enum members. Unemployed drivers and married drivers without kids should show their localized labels ("unemployed", "married with no kids") as they did before, and the project should build again.

In the owner booking view model, the code that fills in the driver profile switches on DriverProfile.ExtraInfo.ProfessionStatus and on the marital status. For each case it sets an availability flag and picks an AppResource string. The enum members have probably been renamed elsewhere: ProfessionStatusType now spells the member UnEmployed, and MaritalStatusType splits "married" into a more specific MarriedNoKids. The old case labels Unemployed and Married no longer resolve, so the switch cannot compile. I am updating the labels and not reintroducing aliases in the enums, because the renamed members are what the rest of the model uses now.

MarriedNoKids fits here because this branch already maps to AppResource.marriedWithNoKids. One open question is whether a married-with-kids member exists that also needs its own case with a matching string. Other switches over these enums in this module may need the same rename and still need a look. A test should confirm that unemployed and married-no-kids profiles set the flags and produce the right localized text.